The arc-segment pressure test builds its fixture xdata in two different ways. The valve's xdata is a long hand-written list of TypedValue entries. The polyline's xdata is built from an inline string array with Select and Prepend. Both say the same thing: one application name followed by tagged strings. Because they are written differently, the setup is noisy and hard to compare between the two objects. I want one short, uniform way to state "app name plus these strings" in this test, so that adding or checking tags is easy. The test's behaviour must not change.

Right now, inside ToPressC3d_lays_a_pipe_run_with_an_arc_segment_at_the_polyline_vertices, the valve BlockReference gets its XData from an explicit ResultBuffer. That buffer has one 1001 entry holding "N" + arcId and four 1000 entries. The Polyline gets a ResultBuffer built from a string array, where each string is mapped to a 1000 TypedValue and a 1001 entry for "P" + arcId is prepended. The resulting layout is the same for both objects, but the reader has to parse two idioms to see that. The valve form also repeats `new TypedValue(1000, ...)` for every tag.

I'll put a static local function inside the test method. It takes the app name and a params string array and returns a new ResultBuffer built with the same Select/Prepend pipeline the polyline already uses. Keeping it as a static local function, rather than a class-level helper, keeps it scoped to this one test. I'm not sure whether other tests in the class build xdata the same way; that needs a look before I make it shared. Making it static stops it from capturing tr or anything else. Then both objects become one-line calls to Xd, and the polyline's "STA:" + valve.Handle still works because the valve's handle is read after it has been appended.

Order matters. The 1001 entry has to stay first, and the tags have to keep their original sequence, because the code under test probably reads them by prefix after the app name. Prepend keeps that order. Apart from the new helper, this only touches setup, so the existing SuToPressC3d call and its assertions should pass unchanged. That is the check that the refactor kept the fixture identical.